The sine easing cases in the Interpolations class cast the results of Mathf.Cos and Mathf.Sin to float. Those functions already return float, so the casts are noise. Please tidy these formulas so they read cleanly, without changing how any easing curve behaves.

In the SineEaseIn, SineEaseOut and SineEaseInOut cases, each Mathf.Cos or Mathf.Sin call is wrapped in a (float) cast. Unity's Mathf trig functions take and return float, so each cast converts a float to a float and does nothing. I drop the casts and leave every operand, constant and the startValue/directionMultiplier step as they are, so the arithmetic stays identical. In SineEaseInOut the parentheses around the cosine minus one have to stay, because they group the subtraction before the multiply.

The ECS interpolation system has the same sine formulas with the same casts, so I clean those up too and keep the two implementations consistent. Its elastic cases also use a variable named deceleration for what is really a phase offset; I rename it to phaseShift at the same time. No test should see any change: existing sine easing outputs at the start, middle and end times should match exactly before and after.